The VX and MV save-editing test classes each carry an identical private helper. It renders a list of editable game values as "group: name = value" strings, or "name = value" when a value has no group. Having two copies invites drift: if one is tweaked and the other is not, the two engines' tests quietly start asserting different formats. I want one shared definition that every test class uses. The tests should keep checking exactly the same strings, and neither test file should need to know about the editing namespace just to format values.

Right now the VX test class and the MV test class both define a private static Show<T>(IEnumerable<IGameValue<T>>). Each copy selects every value into a string: the group name plus ": " when Group is non-null, then the value's Name, " = ", and its Value. The two bodies match character for character. Each file imports RpgMakerSaveEdit.Editing only because IGameValue<T> appears in that helper's signature. The assertions on party members, items, switches and variables all run through Show, so the format is effectively part of the contract these tests pin down.

The duplication is the only problem. No behaviour is wrong, but a third engine's tests would probably copy the helper again. A change to the separator or to how ungrouped values are handled would then need edits in several places, and missing one would make tests disagree about the same model.

Both test classes already depend on the GameFolder fixture. They hold a GameFolder instance, call GameFolder.Open, and call GameFolder.Fixture. That makes GameFolder a natural home for a public static Show. I could create a separate static test-helpers class instead, but that adds a file for one method, and GameFolder is already the grab-bag of shared test infrastructure. An extension method on IEnumerable<IGameValue<T>> would read well at the call sites, but it would make the formatting look like part of the editing API and would still need a static class to live in. A plain static method called as GameFolder.Show keeps it obviously test-only.

In GameFolder I need to add using directives for System.Collections.Generic, System.Linq and RpgMakerSaveEdit.Editing, because it currently imports only System, System.IO and RpgMakerSaveEdit.FileSystem. I'll give the method a short summary comment describing the "group: name = value" format so callers don't have to read the lambda. In both test files I drop the private helpers and the Editing using, and rewrite every Show(...) call as GameFolder.Show(...). That includes the one place that calls .First() on the result; it still works because the return type stays IEnumerable<string>. I'll leave System.Linq and System.Collections.Generic in the test files, since they still use List<string> and other LINQ calls.

While tidying, I also want to clean up the MV LZ-string compressor. Both the compress and decompress routines declare an identical local CountCode closure that decrements enlargeIn and, on reaching zero, sets it to 1 << numBits and increments numBits. I'll hoist that into a single private static CountCode(ref int enlargeIn, ref int numBits). The ref parameters preserve the closure's semantics exactly, because the caller's locals are the ones mutated. The differing starting values (numBits 2 and enlargeIn 2 when compressing, 3 and 4 when decompressing) stay in the callers. Each call site, including the two inside the local WritePhrase function, becomes CountCode(ref enlargeIn, ref numBits). WritePhrase still captures those locals, and passing captured locals by ref from inside it is allowed.

No new test is required, because this is a pure refactor. The existing assertions are the check: every expected string in both the VX and MV tests must still match character for character, including the Japanese actor names and the ungrouped switch and variable entries such as "1: Door open = True". The MV round-trip tests that save and re-read compressed .rpgsave data cover the CountCode move. If the bit-width bookkeeping shifted at all, those files would fail to decompress or would come back with different values.